When a scanned card belongs to a user who has been removed, the event still carries the department, name and ID of the last known user. When the database insert of a queued user or meal event fails, the flush loop keeps retrying the same head event at once. Unknown users should be recorded with empty identity. A failing insert should not spin the loop.

The event-processing loop keeps userDepartment, userName and userID in variables declared outside the per-event branch. They are set only when the card maps to a user. The branch for a removed user holds nothing but a comment, so the previous user's identity leaks into the next event. The fix is to clear all three to string.Empty in that else branch. The sibling TimeKeeper code has the same gap, since it never clears them for an unknown card either.

The queue flushers for alUserEventList and alMealEventList call RemoveAt(0) only when the insert returns a count above zero. When the insert fails, the loop goes straight back to the same head event. That causes a tight retry, with at most the 50 ms sleep in the user path, and the loop never finishes while the database is failing. I am adding a break when nRes is not positive, so the event stays queued and is retried on the next pass. The flushing code appears in two places in this file, and both need the same change. A test should check two things: an unknown card after a known one produces empty identity fields, and a failing insert leaves the event at the head of the queue while the loop returns.